The test checking that a running SFTP upload picks up a raised bandwidth limit from its next file does not separate the right and wrong behaviour clearly. With three equal 3 KB files, the slow and fast outcomes are close in time, so the result depends too much on timing. The test should show plainly that a limit raised during the first file speeds up the rest of the job.

Right now A_running_upload_follows_a_changed_limit_from_its_next_file sets up one session at 1 KB/s and writes three 3 KB files. It sleeps 1000 ms, raises the limit through UpdateLimitBandwidth, and asserts the job finishes in under 6 s, against 9 s if the limit never applies. The correct path still pays the whole first file at the old rate, about 3 s, plus setup and the later files. A run where the new limit only reaches the job one file late costs about 6 s, which sits right on the threshold. So the margins are thin on both sides, and the assertion shows little about when the limit is picked up.

I want a short first file and large later files. I'll make a.bin 2 KB and b.bin and c.bin 8 KB each. At 1 KB/s throughout that is 18 s, and with the limit raised during the first file it is about 3 s. That leaves room to set the bound at 10 s. A one-file-late pickup costs about 2 s plus 8 s, which reaches 10 s and fails the strict less-than check. Because the first file now lasts about 2 s, a 1 s sleep could land near the end of its transfer. I'll cut the sleep to 700 ms so the change clearly arrives while a.bin is still being sent. The comment should describe the new sizes and timings. The rest of the test stays as it is: the wait on COMPLETED, the listing, and the cleanup.